Saving is inconsistent in three ways. File > Save As cannot ask for a new name once a document has been saved. Answering Yes to "save changes?" on close writes a file without the tree list that the toolbar save generates. In the Open dialog, the read-only tick works backwards. All three should work the way users expect, so files are never opened writable or saved incomplete by surprise.

Right now clsSaveLoad.Save only goes through FileSaveAs when fr.bNewDoc is set, so nothing can ask for a name on a document that already has one. I'll add an optional bAskName that also routes through FileSaveAs and leave the default behaviour unchanged. Then the Save As menu can use the same path as Save, with the HasChanged check and the bNewDoc handling, rather than a second copy of them. clsGrafo.Save has to pass the flag through. It also has to become a function that returns the result, because AskIfChanged's Yes branch needs to know whether the save went through.

That branch currently calls the local Save directly, which skips g.Generate(), so the file is written without the tree list. Calling g.Save instead gives it the same result as the "sav" button, and a failed or cancelled save still keeps AskIfChanged True.

In GetFileName, hideReadOnly is set to Not .ReadOnlyChecked, which inverts the user's choice. It should take ReadOnlyChecked as it is. The caller probably treats that value as "open read-only", but that still needs a check. Tests should cover three things: opening with the box ticked gives a read-only AddFlow1, opening unticked does not, and closing with Yes writes the [Name] section.